The game tests pick a character by calling the PlayerSpawn selection handler with an id. Each test then also has to state the concrete player class so it can look up the spawned node by that class's name. That puts the id-to-class mapping in two places. The tests that loop over several characters need awkward arrays of lambdas just to pair each id with its class. I want selecting a character in a test to take only the id and hand back whichever player was spawned. Tests that need a specific animal can cast the result themselves. The loops should iterate plain ids.

Right now the `Choose<T>` helper runs `_on_CharactersButton_item_selected` with the given id. It then fetches `"PlayerSpawn/" + typeof(T).Name` and casts to T. The caller supplies the id and also the matching type. If they disagree, the lookup fails. This pushes the runner test into an array of `Func<Host, Player>`, and the pick-up test into an array of `Func<Player>` indexed by id. All of that exists only to bind a generic argument to a number.

I'll make the helper non-generic. After the selection call, I take the children of the `PlayerSpawn` node and expect exactly one via `Cast<Node>().Single()`, then cast that child to `Player`. This removes the dependency on the node being named after the class. It also makes the test assert, implicitly, that selecting a character leaves exactly one child under PlayerSpawn. A leftover or duplicate spawn would now throw, which is a useful check rather than a problem. I prefer this over keeping the generic and adding an id-to-type table, because that would just move the duplication rather than remove it.

Callers that need animal-specific members, such as `bird` in the flight test and `fox` in the cave and fire tests, cast the returned `Player` explicitly. The runner loop becomes a plain `foreach` over ids 0 and 2. The pick-up loop calls `Choose(game, id)` directly with the id it already destructures. The pick-up test still builds node paths from `animal.Name`, and some tests still use the literal path `PlayerSpawn/fox`, so the spawned node names still matter there. I'm leaving those as they are.

One thing to confirm is that `System.Linq` is imported in this file for `Cast` and `Single`. Another is that PlayerSpawn really holds no other children, such as a UI button or a marker, at the moment right after selection. If it does, `Single()` throws and I'd need to filter by `Player` instead. The existing assertions on position and behaviour stay the same. The tests should keep pinning down that each id yields the right animal's behaviour, and the explicit casts fail loudly if an id maps to an unexpected class.